The XML import writers in EasyLink.Program.Import.XML disagree on how they format the "time" attribute on each data element. Depending on the measurement type, the attribute uses CCYY_MM_dd_T_HH_mm_ss, CUSTOM or DATETIME. As a result, the same header date can come out as different strings depending on which importer produced the file. Anything that reads these documents back has to cope with several timestamp shapes. All importers, including the two-pass point writer in this file, should use the one date format meant for data timestamps. Then every data element carries a timestamp in the same format.

This file builds measurement nodes in two branches. Each branch writes two data elements per measurement: dataNode9 in the first branch and dataNode6 in the second. For every point, each data element gets one unit child from Addunit, using the codes "3" and "12" among others. Before any units are added, every data element has its "time" attribute set from XmlUtils.CreateDateTime(myHead.date, DATETYPE.CCYY_MM_dd_T_HH_mm_ss). That is four call sites here, all passing the same explicit date pattern.

The problem is that this choice is made locally, and other importers make different ones. Some pass CCYY_MM_dd_T_HH_mm_ss, some CUSTOM, and one passes DATETIME. The only thing they share is the intent: stamp a data element with the measurement date. XmlUtils already offers a DATETYPE.DATA value. I'll use that, so the format for data timestamps is set in one place, and each importer only states what the timestamp is for.

I'd rather not standardise on CCYY_MM_dd_T_HH_mm_ss throughout. That would still scatter a formatting decision across every importer, and switching the CUSTOM and DATETIME sites to it could silently change their output in ways I haven't checked. With DATA, any later change to the format happens inside XmlUtils. Before relying on it, I still need to look at what CreateDateTime actually produces for DATA and confirm it fits what consumers of these files expect. It is probably a sortable ISO-like string, but I should verify that, not assume it. This matters most for the sites that used CUSTOM, since their output may shift the most.

The edit in this file is mechanical: all four SetAttribute calls switch to DATETYPE.DATA. The loops, the Addunit arguments and the node structure stay as they are. The same substitution applies to the other importers, both the ones that call SetAttribute directly and the ones that go through DCF.SetAttribute. I should grep for every remaining CreateDateTime call on a data element, so that none is left on an old format. In one importer I also need to check the switch to UnitSystems.Metric, TemperatureUnits.Celsius and UnitType.None, because that changes how UnitC.ToOutput renders angles, not just the timestamp.

A test should feed a fixed myHead.date through this importer and assert two things. First, both data elements in each branch carry an identical "time" string. Second, that string equals CreateDateTime(date, DATA). A parallel check across the other importers should confirm they all emit the same string for the same date. That pins down consistency rather than one particular pattern.